The battle result screen always shows the victory rewards (experience, gold and silver), even when the player loses. A lost battle should show the failure reward values from the reward data instead. Players are currently told they earned victory payouts they never get, so the displayed rewards need to match the actual outcome of the fight.

Right now CountReward builds the three reward strings from UserData.Reward using the hard-coded keys "victoryExperience", "victoryGold" and "victorySilver". It does this before the outcome is known, and only afterwards does it set UserData.Result, which is true when UserData.TotalHurt is strictly greater than (int)(UserData.TotalHp * UserData.OpenNextLevel). The result is then used to pick the message text (105 for a win), and it is kept for GameCity's ButtonResult. So a loss shows the right message next to victory numbers. To fix it, I move the Result computation ahead of the string building and choose the column for each of the three values from Result.

Instead of adding more string literals, I add column name constants to GameConstant for both victory and failure, so that other readers of the reward row can use the same names. The failure columns probably need to exist in the reward table, and that still needs checking. A test should cover the boundary from the comment: with TotalHp 1000 and a factor of 0.6, damage 601 shows the victory values and damage 600 shows the failure values.